Updating clientlist.dat on sign-up or account deletion happens in the background, so the list may still be stale after the operation returns. The update should finish before the operation returns, so the list can be checked right away and a deletion only removes the user's own line.

Right now the code that writes clientlist.dat downloads the list and then starts the upload with UploadStringAsync, both for appending the new user's line and for rewriting the list without it. The caller carries on before the upload lands. The test helper Listed covers this by polling the file up to 100 times with 100 ms sleeps until it matches an expected value. A polling helper that gets told the expected answer will also pass if the file is simply late. I'll use UploadString instead, so the write is done when the call returns. That keeps the existing catch on WebException in front of upload failures too. Setting an upload-completed callback would also work, but nothing needs to overlap with this write.

After that, Listed can read the file once and take only the user, and its callers get updated. In the sign-up test it checks for the line. The deletion test should also register a second account first, then assert that the deleted user is gone and the other user is still listed. That pins down that the filtering loop drops the matching username and leaves the other users' lines in place.